The language-file loaders close the XML reader twice. After the XmlTextReader has already been disposed by the block around loading the document, each of the three lookup routines calls Close() on it again. This is redundant and it obscures who owns the reader's lifetime. A stale comment in one routine even claims the reader is closed after loading. Each reader should be released exactly once, including when parsing fails, with comments that say so accurately.

All three methods work the same way. They build an XmlTextReader over "Languages/" + lang + ".xml", wrap the xdoc.Load(reader) call in a using (reader) statement, and then query the in-memory XmlDocument. The using already disposes the reader, both after a successful load and when Load throws. The later reader.Close() calls in the two hashtable-building methods, after the foreach loops, therefore do nothing useful. So does the Close() right after SelectSingleNode in the third method. XmlTextReader tolerates a second close, so this isn't a crash. It is noise, though, and the comment in the third method ("the document is already in memory, so the reader can be closed...") suggests the reader is still open at that point, which is wrong.

I'm removing the trailing Close() calls and the misleading comment rather than removing the using. The using is the one that covers the failure path, and that is the case that matters. I'm also rewording the inline comment on each using so it says the reader is closed as soon as reading finishes, and also when parsing fails. Nothing else changes: the XPath queries, the catch blocks and the return values stay as they are. To test it, I'd load a valid language file and a malformed one. Then I'd confirm that the file can be opened or deleted right afterward, meaning no handle is left open, and that the lookup results are the same as before.